NorvaVia's log always goes to the fixed per-user %LOCALAPPDATA%\Milaren\{program}\Logs folder. It ignores the logs folder the program's environment defines. Logs should land in the environment's logs folder, so people looking there find them, and the per-machine services should follow the same rule.

Today the Context constructor logs the version banner and the command line before anything else. It does this before the container exists. The Logging static constructor currently activates the RollingFileAppender under %LOCALAPPDATA%\Milaren\{program}\Logs and attaches it right away. So the file is fixed before INorvaViaEnvironment can say where logs belong. Logging is being changed to open its appender lazily on the first Log call and to expose a Folder setter that re-points the file.

For Context, that means I have to register dependency injection first. Then I set Logging.Folder from GetFolderPath(NorvaViaFolder.Logs), and only after that write the banner and command line. If any log call ran before the folder is set, the file would open in the old location. The setter does re-activate the appender afterwards, but the first lines would still be split off into the old file. Window creation and RegisterDependencyInjection probably don't log, but that still needs a check. A test should start Context and confirm the banner lands in the environment's Logs folder.